The list of models that users may choose from (AllEnableModelNumbers) is still null after startup, because nothing ever fills it. It should hold the enabled models from the base data as soon as the start parameters are loaded, so model selection and creating a new model can work.

Right now Load in this settings singleton takes only the radio type and the engineer and manufacture version flags from SysStartParameter. AllEnableModelNumbers is documented as null until the models are loaded, but nothing in Load loads them. The natural place is Load itself, since callers already run it once at startup. I'll read every model through BaseDataRepository.GetAllModelNumberInfo and keep the ones whose Enbale is 1. The odd spelling of that property is what the entity already uses, so I'll match it. The filter uses exact equality with 1, so any other value counts as disabled.

This adds a using for PelsaVan.DataRepository, and the property comment should now say it is null until Load. Because Load builds a fresh list each time it runs, calling it again after a model is inserted picks that model up. A test should insert an enabled model, call Load, and then check that model creation gives the next ID with Enbale set to 1. It should also reset AllEnableModelNumbers to null afterwards.